Disposing a renderer while its worker thread is still inside the engine's render does not wait for that render to finish. The native renderer can then be released while the render is still using it. Dispose should block until the worker has left the render, end with status Canceled, and a test should cover this case.

Right now Dispose on the renderer clears asyncData.wait under the lock, sets the handle and cancels the native renderer. It then moves on to the Disposing event and the native release without joining the worker. A worker that is mid-render keeps using the renderer and the target after they are gone. The fix is to join asyncData.thread, skipping the join when Dispose runs on that same thread from a FrameReady handler, and to dispose the wait handle only after the join. The render target's and buffer's Dispose should lock on the instance, because the render and the buffer copy lock on it too. The target's Dispose should also skip DisposeTarget once Handle is zero.

The existing test already covers disposing a renderer right after BeginRender. I want a second renderer that starts a render on the same target and is disposed while the render is running. To catch it mid-render, I probe the target's lock with Monitor.TryEnter inside SpinWait.SpinUntil. If the probe succeeds, a small helper releases the lock and returns false, so the spin goes on until the worker holds the lock. Dispose must then return with Status equal to Canceled.